The metraj (rebar take-off) table code in `Metraj` no longer builds. It calls members by names that do not match the current model: `Placement.LabelFormat`, `Placement.Summary`, `CurrentProject.T_TYPE` and `TableType.Standard`. The partial class also declares the `GetArxProv` native import more than once across its files. I want the table-building code to compile against the real names for the placement, project and table-type members, with the duplicate declarations gone. The generated tables should look the same as before, so the BOM can be produced again.

`Metraj` is split across several partial files, and at least this one and two siblings each declare `GetArxProv` from DpHelper.dll with the same signature. In one class that is a duplicate member, so the build fails no matter what else is right. In this file the import is probably unused. I will drop the declaration from every partial file rather than keep one copy. Before that I need to search for any remaining caller; if one exists, a single declaration has to stay.

The other breakage is naming drift. The diameter rows format their labels with `Placement.LabelFormat`, but the model now exposes `SignText`, which sibling files will also use for the same job. The summary labels read `Placement.Summary.SUMMRY`, which becomes `Placement.Template.SUMMRY`. The column choice compares `T_TYPE` with `TableType.Standard`; the project now exposes `MetTablo`, and the matching enum member is `Normal`. This agrees with the sibling switch, where `Normal` gives column 4 and `TGType` gives 5. I am only renaming, not changing logic: `columnIndex` stays 5 for that type and 6 otherwise. `hKg` still starts at `BlockMap.Count + 4`, and lengths are still divided by scale and then 100. The sibling files get the same treatment: `PozTools` to `Poz`, `MINBAR` to `TamBoyCm`, `IncludeBom` to `IncludeBOM`, `Çaplar`/`BomRow` to `Diameters`, and `Bnd` to `InsertionPoint`.

Edge cases to watch. The nearby comment still says "Standard", so I should update it to avoid confusion. `SignText` must still contain a `{0}` placeholder, or `string.Format` will silently drop the diameter. `Template.SUMMRY` must have at least four entries, since index 3 is read.

For testing, the first check is that the project builds. After that, a table built for a known placement should match earlier output: the diameter labels, the summary captions in rows `row+1` and `row+2`, and the diameter columns starting at 5 for the `Normal` type.